The weekday and day-shift helpers for integer date keys (such as 20140531) turn the key into date text through the obscurely named `ikx`, so it is hard to tell what text they parse. They should do this conversion in a plain, readable way.

`WeekdayOf` and `AddDaysToKey` both call `Date.Parse(ikx(dateKey))`. `WeekdayOf` returns Sunday = 1 through Saturday = 7. `AddDaysToKey` shifts the date and returns it as a yyyyMMdd integer. The only unclear piece is `ikx`. It probably formats the key as slashed date text, but its name says nothing, and both callers depend on it. I'll add a small private helper in this file that formats the key with the numeric pattern "0000/00/00", so 20140531 becomes "2014/05/31". I'll note that this is the form `FromDateKey` parses. One named helper is better than inlining the pattern twice, because both callers stay in step.

For edge cases: a key with fewer than eight digits is zero-padded on the left, and an impossible date still makes `Date.Parse` throw, as it does now. A test should cover a known Sunday and a known Saturday, a month-end rollover such as 20140531 plus 1 giving 20140601, and a leap day. I still need to check whether `ikx` has other callers before deciding whether it can go.